The test helpers can create a fresh, empty installation, and that is all. Any test of the program's shared routines or forms that need a logged-in user fails or cannot be written, because those routines depend on state that the startup sequence and the login form normally leave behind. Examples are checking patient alerts, generating a first visit, and the multi-word patient search. Driving the real executable through the login screens for every test is slow and fragile. I want test-side helpers for four things: setting up the logged-in state in-process, adding test patients, simulating mouse gestures on controls, and letting the UI process pending messages.

Right now this helper module gives tests `NuevaInstalacion`, a way to create the program's OleDb connection by reflection, and a `Consulta` helper. That is enough for two kinds of test. One is pure-function tests such as `fechaUSA` or `calculaEdad`. The other is the keyboard-driven startup test, which launches the executable, waits for windows and types into them. Routines such as `verSiHayAlertas`, `GenerarPrimeraVista` and `BusquedaTipoGoogle` are a different case. They run inside the test process and read globals like `pConexion`, `pFabrica`, `pMedicos`, `pConfiguracion` and `pPaciente`. Those globals are probably only populated by `MDI_Load` and `FrmClave` after a user logs in, so in a bare installation they are unset.

I could run the executable through its login each time, but the startup test already shows how slow that is: it waits up to 60 seconds for windows and sleeps 3 seconds before typing. It also can't reach in-process functions at all. So I'll reproduce the end state directly in a `Preparar` function.

First it inserts the rows that first boot leaves. That means one `Agenda_Usuarios` row for "Doctor Uno" and one `Agenda_Setup` row for agenda 1, with `HoraC1` '09:00' and 15-minute intervals. These match what the startup test asserts.

Then it assigns the globals:
- the provider factory, obtained through `DbProviderFactories.GetFactory` with `pProveedorDatosSQL`, looked up by reflection the same way `Conexion` does it;
- a `ClaseMedicos` with doctor 1 selected;
- a `ClaseSetup` with operator 1;
- the odontogram image folder in the application's own build output, resolved relative to the test's base directory;
- the treatment-groups table, filled from `o_tratamientos_grupos`;
- an opened BrinoLix connection;
- a fresh `ClasePaciente`.

I also reset `pIdCitaCortar` and `pIidCitaCopiar` to 0, so a cut or copy left over from an earlier test can't leak into the next one. Each call still creates a new installation folder and returns its path.

`NuevoPaciente` inserts a patient with fixed birth date, mobile and phone values, plus an optional `alerta1`. It returns `MAX(cp)`, which is reliable because tests add patients one at a time in their own installation. The insert concatenates the name and alert straight into the SQL, so callers must not pass values containing quotes. When no alert is given, `alerta1` is stored as an empty string rather than NULL, so `verSiHayAlertas` needs to treat an empty value as "no alert". The date uses an Access `#m/d/yyyy#` literal.

For form tests, `Raton` calls the protected `OnMouseDown`, `OnMouseMove` or `OnMouseUp` by reflection with a `MouseEventArgs`, which is how a real gesture reaches a control. `Esperar` calls `Application.DoEvents` in a loop, 300 ms by default, so timers and repaints get a chance to run.

The tests should pin down several things. A patient whose only alert is in `alerta4`, with `alerta1` NULL, still counts as alerted, and a patient without alerts does not. `GenerarPrimeraVista` creates a `VisitasG` row for the current patient, dated today. The Google-style search requires every word to match and keeps the query's `ORDER BY`, and an extra filter can leave no rows. Alongside these, a pure check on `compruebaFecha` covers dashed and separator-less input, future dates and impossible dates, and a birthday-boundary case covers `calculaEdad`.